When saving a port in the master data screen, the UN/LOCODE duplicate check is unreliable. It checks the port's stored UN/LOCODE instead of the value the user typed. So a newly entered duplicate can slip through, and an existing port can be flagged as colliding with itself. Only real conflicts with other ports should be reported.

The validation calls checkUNLOCO with this.CurrentZAPPHafen.Unloco. That is the value already on the business object, not what is in utxtUnloco. checkUNLOCO looks the code up through the Hafen proxy's GetHafenbyUnloco. If a port comes back with a matching Unloco, the code goes on to report it, and the caller then shows the "hint_unloco_exsist" error. Two things are wrong. A typed duplicate is probably never checked, because the stored value is probably not updated from the text box until later. And for an existing port, the lookup finds that same record and reports it.

I'll pass utxtUnloco.Text into the check. Inside checkUNLOCO, I'll ignore a hit whose Id equals currentZAPPHafen.Id, so only a different port counts as a conflict. I'm comparing by Id rather than by code, because an unchanged code is exactly the case that has to pass. For a new port, the Id is probably unset, so it won't match a stored record. I still need to confirm that currentZAPPHafen itself is never null at this point. The comparison with Unloco uses exact Equals, so case handling depends on the proxy lookup.

Tests should cover three cases. Saving an existing port with its own code unchanged passes. Typing another port's code fails. A new port with a fresh code passes.